Two report queries in the common business layer misbehave because their Oracle bind values do not line up with the placeholders. The IPV report (TCTEIPV) adds a birth-date cutoff that reuses the end-of-period placeholder, so it can fail with an unbound-variable error or bind the wrong value. The second query, when no birth-date range is given, can bind the year in the wrong slot. Both reports should run and filter correctly on the reporting period, the birth cutoff and the year.

The IPV query uses :TOI_NGAY for the vaccination period and then again for the new rule that drops children born after the end of the reporting period. The parameter list holds only one TOI_NGAY value. The list is built as TU_NGAY, TOI_NGAY, P_NAM. The command probably binds by position, which is the ODP.NET default unless BindByName is set. Under that, each placeholder occurrence takes the next value in order, so a repeated name needs its own value. I give the birth-date cutoff its own name, :TOI_NGAY_2, and append a matching value at the end of the list with the same SearchParam.TOI_NGAY. That keeps the cutoff inclusive with TRUNC(c.NGAY_SINH) <=, so a birth on 31/12/2020 still counts when TOI_NGAY is 31/12/2020. Appending fits only if the cutoff is the last placeholder after P_NAM in the final SQL, which I still need to confirm. Switching the command to bind by name would also work, but it touches shared context handling and other queries, so I prefer a local change.

The second query has the same ordering problem. In its else branch it adds P_NAM to the list at the moment the year filter is written into the SQL. That is before the values the later region adds for placeholders that come earlier in the text. The if branch already adds P_NGAYSINH_TU_NGAY and P_NGAYSINH_TOI_NGAY in that later region. So I move P_NAM into a matching else there, and the year value sits where its placeholder falls.

A test should run both branches of the second query, with and without the birth-date range, against a real Oracle connection. It should check there is no binding error and that the year filter is applied. For the IPV report, it should check that a child born the day after TOI_NGAY is excluded and one born on TOI_NGAY is kept.